Nothing in the test suite covers expanding the bag. When a player asks to expand it, a confirmation box should open, and the player's answer should reach the bag. Pressing No should close the box. Right now, if that path breaks, whether the box never appears or the answer is lost, nobody finds out. A test of this round trip is wanted to guard the behaviour.

Bag.ExpandBag opens a UICheckBox and hands it a callback. Per the comment I'm writing, this is for a bag at 72 of 144 places, the state the test setup probably produces. None of the existing BagTests exercise this path. To test it I need a working UI environment: a "UI Root" object with UIRoot, a UICamera child whose Camera is assigned to UIs.m_Camera, and the local UIs loaded with UIs.LoadLocalUI. The box text probably comes from uiSellData, so I load UISellData_C into Singleton<Data>.Inst.uiSellData, keyed by EUISell. Whether ExpandBag reads exactly that table still needs a check.

The box may open asynchronously, so I wait with LoginTests.RunUntil until UIs.Visible<UICheckBox>() is true. I don't assert immediately. Then I press the No button through Button_2_OnClick and assert the box is no longer visible. That pins down that the answer went through the bag's callback and closed the box. Cleanup has to run in a finally block so a failure doesn't leak state into other tests. It frees each local UI, destroys the root, resets ClientSocket, and restores HttpClient.DefaultProxy, following the pattern the other tests use with NewRole. The test only covers the No answer, and no production code needs to change.